Barcode printing and test printing always report success, even when the print actually fails. Worse, a failed barcode print still removes the device from the barcode data. Callers need the real outcome so that failures surface to the user and the device record survives a failed print.

Right now the barcode print method calls BarcodeHelper.ProcessBarcodePrint and throws its bool result away. It then calls _barCodeData.RemoveDevice(strDevicePrinterPort) unconditionally and returns true. TestPrint does the same thing: it ignores the helper's result and returns true. So a failed send looks exactly like a successful one. The device entry is also dropped even though nothing was printed, which leaves the stored state out of step with the printer.

I'll capture the helper's return value and only remove the device when it is true, then return that value. In TestPrint I'll just return the helper's result directly. I'm not going to throw an exception on failure, because the surrounding code is built around bool status returns. The caller that combines install or delete with a test print now needs to AND the two statuses rather than overwrite one with the other, so I'm adjusting that alongside this. A test should check that a false from the helper leaves the device registered and propagates false to the caller, and that a true removes the device and returns true.